Camera view code is hard to read and maintain because the camera state types and methods it relies on have unclear, meaningless names. Examples are the nested state types on Camera2D and Camera3D that ViewState stores, the methods that restore them, and the aspect-ratio axis member. Every reference should use a descriptive name that says what it is for, and runtime behaviour must stay exactly the same.

ViewState records whether the context view is in 2D mode. It captures either a Camera2D state or a Camera3D state from the view and leaves the other at default. Later it hands that state back by ref to a method on the matching camera. The logic is fine, but the state type names and the restore method names, such as gHREPs7c1W and nd6JEYqoB3, say nothing about what they do. I want to rename them at their definitions rather than alias them locally, because an alias would leave the unclear names everywhere else. The 3D side becomes a field-of-view camera state with RestoreState. The 2D side becomes a projection transaction with InitProjection.

The renames reach beyond ViewState. In the view-management code, the aspect ratio's axis member becomes AxisIndex and the Camera3D call becomes ApplyViewInfo. The Internal using there is probably no longer needed, but I should confirm that nothing else in that file depends on it. Other callers of these members still need a project-wide search. A test should check that a 2D and a 3D ViewState each round-trip, so that restoring brings back the captured camera state.